The data showcase on the menu's right side cannot yet be reset to an empty state, and it gives other code no way to reach its name label. When the list rows are rebuilt, the panel's call to prepare the showcase leaves stale content on screen. Play, edit and delete also stay usable even though no row is selected. There is also no way to publish the selected game from the showcase to the Steam Workshop. The showcase should clear itself back to the logo, disable the actions that need a selection, and submit or update the selected item on the Workshop.

Today the showcase can only display a collection through UpdateViewWithGameData, which expects real data. The games panel calls showcase.PrepareProcessedCommands after building rows, and the panel is gaining BuildListRows and ClearShowcase, which also reach that path with no selection. So the showcase needs an empty state. I'll add LoadDataCollection, which forwards to UpdateViewWithGameData when it gets a collection. For null, it blanks showcaseName and showcaseInfo and puts workshopLogo in previewImage. PrepareProcessedCommands then loads null and turns off playButton, editButton and deleteButton until a row is picked. Re-enabling them is probably DisplayRow's job on selection, and that still needs a look. Other callers want the name label, so I'm exposing a read-only nameText rather than making showcaseName public.

For publishing, I'm routing through LayeredUIManager.instance.gamesPanel and its new selectedListRow accessor, not a reference held by the showcase. The panel is what knows the selection and fills in the item's kind and tags. I build a WorkshopItemContent from the row's data and let the panel fill it in. I read whether updateButton is active to choose update over create. The dropdown index minus one skips the blank first option. The gap is a null selectedListRow; the button presumably isn't reachable then, but that needs confirming.

A test should check that a null load shows empty texts and the logo, and that preparing leaves all three buttons non-interactable. It should also check that publishing with dropdown value n passes n-1 and the update flag.